Several identifiers across the BPAControl and BriveRel code are misspelled, which makes the code harder to read and search. In the north panel control, the label under the graph button is called "grapglbl" when it plainly means "graphlbl". It sits next to patientlbl and tablelbl, so the typo stands out and makes grepping for the graph caption unreliable. I want the label's name spelled correctly everywhere it appears, including its designer name. The panel must look and behave exactly as it does now: same position, fonts, bolding on selection and localized caption.

The north panel holds three tab-like buttons, patientBtn, graphBtn and tableBtn, each with a caption label beneath it. Two of the labels are named sensibly, patientlbl and tablelbl, but the graph one is grapglbl. The misspelling shows up in several places. It is in the field declaration, the construction in InitializeComponent and the designer comment header. It is in the property block, where the label is anchored top-right, placed at (497, 80), sized 75 by 20 with TabIndex 6, and given the Name string "grapglbl". It is in the Controls.Add call. It is in the three button handlers, which make the active caption bold with Arial9B and the others normal with Arial9N. It is in the language-dependent font setup, and in the method that replaces the designer text with globalDefinition.gph_Foldername. Nothing about behaviour is wrong. It is purely a naming defect, part of a wider cleanup of typos like CurrnetCommentIDChanged, CommentDegreeChaned, CommentDegreeBackgroung, FieldHeight_Scrren and DectectRCConflict.

The field is private, so every reference to it should live in this class. That makes the rename mechanical: change the identifier at each use and keep every assigned value as it is. I also want the Name property string to become "graphlbl". I could leave the string as "grapglbl" to avoid touching anything keyed on the control name. But the Windows Forms designer ties Name to the field name, and a mismatch would be confusing and would probably be rewritten the next time someone opens the form in the designer. Keeping them in step is the cleaner choice.

Changing the Name string is the one part that can reach beyond this class. The ResourceManager here is built from typeof(NorthPanel). If the form's resource file has entries prefixed with the control name, for example a localized Text or a stored image keyed as "grapglbl.something", those keys have to be renamed too or the lookups will quietly fall back. I still need to check that resource file. I should also search the project for any string-based lookup of the control, such as Controls["grapglbl"] or a Find call, and for any reflection on the field name. I expect none, but it is worth one search.

Some things stay as they are. The designer default text "graph" remains, and at runtime it is overwritten with gph_Foldername in the same method that sets the other two captions. The comment there says this must run after InitializeComponent, and the rename does not affect that order. The gph_Foldername member has different casing from pat_FolderName and tbl_FolderName. It is a public member of globalDefinition and probably used elsewhere, so renaming it belongs to a separate piece of work.

The other misspellings in the cleanup are public members: an event on MLCommentDegreeSelector, a method on the comment selector, a static image and a rectangle-conflict helper on globalDefinition, and a table property. Renaming those breaks every subscriber and caller, so those files have to change in the same pass. That is why they move together, while this label rename stays inside its own class.

For verification, the key check is that the solution compiles, since any reference I miss to the old field name fails the build. At runtime, the panel should show the graph caption at the same spot with the localized text. Clicking each button should make exactly its own caption bold. The Traditional Chinese setting should still choose Arial9N and other languages Arial10N for all three labels. If resource keys were renamed, a localized build should still show the expected caption.